The tracing-parameter names on the data-access contracts don't follow one convention. Some are bare (PatientId, ClinicalDiagTestsPendingId), some carry n or p prefixes, some are plural or misspelled. Traced ids should be named consistently as the current patient and record in context, so traces read uniformly across modules.

On this pending-diagnostic-tests contract, Insert sets ClinicalDiagTestsPendingId from the return value and replaces PatientId from the "PatientId" argument. Update and Delete replace ClinicalDiagTestsPendingId from "Id", so their traces carry no patient id. The sibling contracts use several styles: nClinicalInstructionId, pClinicalReferralsOtherProviders, plural ClinicalCarePlansId, the misspelled ClinicalCognitveFunctioningStatusId. Trace consumers can't rely on one naming scheme.

The TracingParameter members are being renamed across the board to a Current-prefixed form. I'll point these attributes at CurrentClinicalDiagTestsPendingId and CurrentPatientId. Adding aliases alongside the old members would keep the inconsistency alive, so I won't. Argument names like "PatientId" and "Id" and the Update/Delete behavior stay as they are. Every other contract using the old members has to move together, or the build breaks. A test should confirm that Insert records both ids under the new names and that Update and Delete record only the row id.